The Mono workaround for closing a desktop tab is copied into three close paths: one for a session tab and two for map tabs. The copies have already drifted apart in their comments. I want one shared tab-removal routine so that all three paths behave the same and any later fix lands in a single place.

Three places close a tab on tcActiveDesktop: the session close and the two map close paths. Each one calls DeselectTab on the page. If TabCount equals 1, it then hides the desktop, and only after that does it remove the page from TabPages. The order matters on Mono. Selecting another page first keeps the TabControl from holding the removed page's index and failing to paint. Hiding the control before the last page goes keeps focus from passing to the TabControl, which would read a stale index. The session copy explains both steps, but the map copies only explain the hiding step. That makes them look different even though the code is the same.

I'll pull the sequence into one private helper, RemoveDesktopTab(TabPage), and move the full explanation into its summary. All three call sites then use the helper. Each caller keeps its own name match and its own follow-up work, such as the TabCount == 0 check after the session loop. A test should close the last remaining tab and confirm the desktop ends up hidden and empty without a paint error. It should also close a tab that is not the last one and confirm the desktop stays visible.